The smart-album "create default" command still uses the old command conventions: a parameterless base constructor, a `_params` list, an overridden `Execute`, and old album method names. It needs to follow the reworked command base and the renamed smart-album API so it compiles and behaves like the other commands.

Right now `SmartAlbum_CreateDefault` calls `base()` and stores the name in `_params`. In its overridden `Execute` it builds the album with `Fabric.ConstructSmartAlbum().WithName(...)`, calls `SetMaching(true)`, writes it with `CreateInDatabase`, and hands the album back as the return value. The other commands are moving to `base(null)`, an `args` list and `ExecuteCore`. The album API now uses `SetName` and `SetMatchAll`. Left alone, this class no longer fits its base and probably no longer builds.

I'll use the same pattern the sibling commands use, so the class doesn't get a one-off adapter. This command never looks objects up by id, so it doesn't need `executor`, unlike `SmartAlbum_SetMaching`. Its behaviour must stay the same. A new album gets the given name, has match-all set to true, and is stored before it is returned. A test should pin that: the returned album carries the name, match-all is true, and the album exists in the database.